The stream setup code in the raw data reader is hard to read because the local variables that hold the analog sub-type are named with cryptic abbreviations ("sst" in the stream setup method, "dss" in the method that maps a stream ID to a sub-type). Someone maintaining this area has to work out from context what these values mean. The variables should have descriptive names that say they hold an enAnalogSubType, so the mapping logic and the call that registers the analog stream read clearly. Behaviour must not change at all.

GetStreamTypeFromStreamID currently starts a local "dss" at enAnalogSubType.ElectrodeRaw. It then switches on the specific type. Raw electrode, raw auxiliary and raw digital streams map directly to ElectrodeRaw, AuxiliaryRaw and DigitalInput. For ContinuousFilterDataStream it uses the outer stream type instead: ContinuousRawDataStream gives ElectrodeRaw and AuxiliaryRawDataStream gives AuxiliaryRaw. Any other combination falls back to the ElectrodeRaw default. SetupStreamsAndDatablockSegmentsAndTimeStamp stores the result in "sst" and passes it to recordingHeader.AddAnalogStream along with the GUID, source stream and label. Neither abbreviation says what the value is, and the two names even differ from each other for the same concept.

I'm renaming both locals to analogSubType, which matches the enAnalogSubType return type and makes the two methods use one vocabulary. The method name itself also misleads, since it says "StreamType" but returns an analog sub-type. Renaming it would touch the callers, though, and I'd rather keep this change to local identifiers so it is plainly behaviour-neutral. That rename can be a separate step if wanted. I'm also keeping the default initialisation and the fall-through structure exactly as they are, including the filter case where an unmatched stream type silently stays ElectrodeRaw. Changing that would be a behaviour change, not a readability one.

Since both variables are method-local, nothing outside these two methods depends on their names, and no other code needs updating for this part. Existing tests of stream setup should keep passing unchanged. If coverage is missing, a small test of each specific-type case is worthwhile, including both branches of the filter case and the default. It would pin down that the mapping to enAnalogSubType is identical before and after.